The column-walking code in ClipTrack, which turns a clip's start position into a column index and offsets, reads worksheet column widths through members named chzv, bdfx and chzw. Nothing tells a reader which unit each one holds, so the conversions (multiplying by 20, dividing by 256, scaling by VerticalScale) are hard to check or change safely. The goal is for these width accessors to have names that state the unit they carry, while every computed position stays exactly as it is now.

ClipTrack reads column widths in three forms. When num is -1, it starts num2 at Math.Round(chzv * 20.0) for column 0 and keeps adding each following column's value until the running total reaches StartTicks. That reads like a width in points turned into twentieths of a point. Another path adds bdfx for each column before the index, then scales by 128, 256, bexf and bexd, so bdfx looks like the raw stored width. The getter that sums columns before StartTicks and the setter that walks forward both use chzw, which is cast to uint or double and then scaled by VerticalScale / 20u, so it looks like a pixel width. The names chzv, bdfx and chzw are unclear, and they are one reason this code is hard to follow.

I want to rename the members, WidthInPoints, widthRaw and WidthInPixels, and leave every expression around them alone. Rounding, casts and loop bounds should not change. The setter's handling of a zero width depends on the exact floating-point comparison: num / 0.0 gives an infinite quotient, the <= 1.0 test fails, zero is subtracted and StartTicks moves on. Rewriting that test would risk changing the behaviour.

The nearby comments still say bdfx and chzw, so I need to update them to the new names. The column type and probably every other caller of these members have to be renamed together with ClipTrack. IColumnFormat.Width is also becoming WidthInPixels, and I still need to check that it maps to the same stored value. A test should set a few column widths, including one of zero, and confirm that the index and offset results are the same as before.